Under Mono, the phone book grid has two problems. Typing a number into the new-entry row and then leaving it makes the grid throw, and every window of the application closes. Row heights are also wrong: pictures need tall rows and other entries need short ones, but Mono never sizes the rows that come from data binding. This happens when the window opens and after every refill, sort or save. Under Mono the phone book should stay usable and look the same as it does on .NET.

Today the reload path turns AllowUserToAddRows off while the REVERSE table is cleared and refilled, then turns it back on unconditionally. On Mono that new-entry row is the trap: its DataGridView throws once a number typed there is left, and the failure closes every window. So after the reload I set AllowUserToAddRows only when Type.GetType("Mono.Runtime") is null, the same runtime check used elsewhere in the app. Once that is done, the cell-click handler can no longer assume the last row is the placeholder, because the bound `rows < Rows.Count - 1` test would wrongly exclude a real last entry on Mono. I'll ask each row whether IsNewRow instead.

Row heights are set in reverseDataGrid_RowsAdded: 96 for a row with a picture, 22 otherwise. Mono raises no RowsAdded for bound rows. I'll handle DataBindingComplete and replay RowsAdded over the whole Rows.Count. Mono also rebuilds rows on a reset (refill, sort, save) without raising DataBindingComplete. So I'll also listen to the binding source's ListChanged and do the same sizing on ListChangedType.Reset. By the time that handler runs, the grid has already rebuilt its rows. On .NET this may size the rows twice, which is harmless. Both events need to be wired in the designer code.

The test should store two numbers, give one a picture, open the window, and check that the non-new rows have heights 96 and 22. After a save refills the phone book, it should check the same heights again, so both the initial bind and the reset path are covered.